Two OBJ loader tests, the one about faces with negative (relative) indices and the one about a file ending in a usemtl line, write their sample OBJ text to a temporary file at run time and delete it in a finally block. The other loader tests read sample files that sit with the test data, so these two stand apart, bury their input inside string literals and carry try/finally clutter. They should load their input from sample files like the rest, with exactly the same content and the same checks, so the inputs are easy to find and edit.

Today ObjFaceWithRelativeIndicesUsesTheLastVertices builds a path under Path.GetTempPath() with a GUID name, writes "v 5 5 0", four unit-square vertices and "f -4 -3 -2 -1" into it, then loads it through OBJLoader and deletes the file in a finally. ObjEndingInAMaterialLineFinishesLoading does the same with a single triangle followed by "usemtl red" as the last line, and runs the load on a Task with a 30-second wait because the failure it guards against is a load that never ends. The loading and assertions are fine; only the way the input reaches the loader differs from the other tests.

I want both tests to open named sample files through the File helper that the other loader tests in this class probably already use to resolve test data; I still need to check that helper's exact behaviour. That removes the temp-path construction, the try/finally and the System.IO.File qualification, which was only needed because File names the helper here. Keeping inline strings with a shared temp-file helper would also work, but it would leave these two the only tests whose inputs do not live beside the others.

The content of the new relative.obj and usemtl-last.obj files has to match the strings exactly. For the relative file, the leading "v 5 5 0" matters: it is the vertex that must not be picked up, which is why every resulting position is checked to have X at most 1. For the usemtl file, "usemtl red" must stay the very last line, with its trailing newline as it is now, since the point of the test is a material line at the end of the file. I also need to make sure both files end up wherever the helper looks at run time, in the same way as the existing sample files, probably through the project's copy settings.

The assertions stay as they are: two faces and four vertices with all X at most 1 for the relative case, and for the usemtl case the load finishes within 30 seconds and gives one face. The related tidying of the input tests, where a shared Raise method replaces a repeated reflection lambda, is in the same spirit and does not affect these two tests.